The shared test base leaks state between tests. The maps' in-memory "entered game" flags, and a mouse button still held by a test that dragged the hook, carry over into the next test. A test's result can then depend on which tests ran before it. Each test should start as a fresh launch of the program with no finger on the screen. Tests also need a way to act on the hook mid-round, for example steering it, while still playing through to the old map's result screen.

The per-test setup already rebuilds the singletons, clears analytics and exceptions, and registers the scenes. It does not touch the enter-game flags of either map. The comment I'm adding records that these flags live only in memory, so a real fresh start has them at 1. A test that entered a map leaves them changed, and the next test that reaches the title or a map would take a different path. I'll reset them with PlayerAccountDB.SetEnterGame(1) and PlayerAccountDB_NewMap.SetTheCoreMapEnterGame(1). A later test that simulates a restart can still set them itself, and the offline-earnings test does set the old-map flag. The round tests' Drag presses the mouse and leaves it pressed, so setup also has to release it with Input.SetMouseButton(false).

PlayRound casts, then waits for the over or picture panel and clicks through the photos. I'll give it an optional callback that runs right after Cast, so a test can steer or meet fish during the round without copying the result-screen loop. Passing nothing keeps the old behaviour for existing callers. Tests worth having: a drag in one test doesn't leak into the next, and the offline coins are paid after a simulated restart.